The catalog export that older consumers read carries no print-mode information today, so print-mode parameters such as PrintSpeed are lost for them. Each exported media item should also carry the parameters of its family's default print mode, because older consumers have no notion of print modes.

Right now the caller on the other side goes through server.WriteCatalog, which starts an OTS export and adds every media item from storage with MediaInternalParameterDetails only. Nothing from the print modes reaches the output, and an older reader has no other place to find values like PrintSpeed. I am adding a sibling method next to WriteCatalog and WriteCatalogPrintmodes. It uses AllInternalParameterDetails, and for each media it passes a callback to exporter.AddMedia. The callback looks up the media's family through mediaFamilyManager and returns the Parameters of the print mode whose Descriptor.DefaultPrintMode is set. I use Find with a null-conditional, so a family with no default print mode gives null. The exporter probably has to handle that null by just omitting the extra parameters, and I still need to check that.

The caller then switches to the new method. While I'm in the exporter, the print-mode element is misnamed "Parameters" when it should be "Parameter", so I rename it. Separately, AddMediaPrintMode should turn PrintModeMissingParametersException into InvalidParameter, the same result EditMediaPrintMode already gives. The tests should pin three things. Every exported item carries exactly one PrintSpeed descendant. The print-mode export names its element Parameter. Adding a print mode with missing parameters returns InvalidParameter and does not throw.